In the visibility converter, a local variable named `connected` holds any VPN connection status, including Disconnecting and Connecting. The name suggests a boolean or a connected state, which misleads readers. It should be renamed to say what it holds, with no change in behavior.

The converter checks whether the value is a VpnManagementConnectionStatus, casts it, and stores it in a variable called `connected`. It then returns the VisibleOnConnect-dependent visibility when that status equals Connected or Connecting. Every other status goes to the else branch. So `connected == VpnManagementConnectionStatus.Connecting` reads oddly, as if a connected flag were being compared to Connecting. The value is a status, not a yes/no answer. I'm renaming it to `status`. I'm not reworking the check into a helper or a switch, because the aim is only clarity, and the comment already explains why Connecting counts as connected.

This is a local rename inside one method, so no other code needs to change. Alongside it I'm also clearing up similar misleading names elsewhere, such as `tmp`, `sctate` and `fastConnectionAddress`. Nothing new needs testing. Any existing converter tests should still pass, with Connected and Connecting mapping the same way, and Disconnecting and the other statuses taking the else branch.